When a Bezier move or a straight anchored-position move (TweenMoveAnim) finishes on its own, its id stays registered in the tween dictionary until someone calls KillTween with it. Finished tweens pile up and the registry no longer reflects what is actually running. Completed moves should drop their own entry once they are done.

Both move helpers build a DOTween Sequence, register it in _TweenDic under tweenID, and attach an OnComplete handler that only invokes the caller's callback. The comments even say so: the entry stays until KillTween is called. So every tween that runs to completion without an explicit kill leaves a stale Sequence reference in the dictionary. That is both a leak and a source of wrong answers for anything that checks the dictionary for "is this id still animating". The fix is to have each completion handler remove tweenID from _TweenDic after running the callback. I guard the removal with ContainsKey because KillTween, or the callback itself, may already have removed the entry. Doing it after the callback keeps the entry visible to code that runs inside the callback, matching the old ordering as far as the callback can tell. I also update the comments so they no longer say the id persists. The final position is still not re-applied, and I leave that as it is.

A test should run each move to completion and assert that the id is gone from _TweenDic afterwards. It should also confirm the callback still fires. KillTween on an already-completed id should not throw, but that depends on KillTween's own checks, which I still need to look at.